The SCG results database reader raises a Passing event for every matching row on each poll, not just rows that are new or changed. Consumers therefore receive the same photo-finish times over and over. Each poll should raise only rows that changed since the previous poll, so downstream handlers are not flooded with duplicates.

Right now each poll loads the matching rows into photoResults, updates _lastModified to the newest non-null ModifiedAt, and then raises Passing for every row in photoResults. The class already tracks the newest modification time, but nothing uses it to filter. The fix that fits the existing code is to capture _lastModified into a local before it is overwritten, then raise only rows whose ModifiedAt is later than that captured value. Filtering against the freshly updated value would drop everything, so the order of the capture matters. I will also update the class summary and the loop comment to match.

The comparison is a lifted comparison on ModifiedAt, so rows with a null ModifiedAt are never raised anymore. The comparison is also strict, so a row stamped with exactly the previous maximum is skipped. I still need to check how _lastModified is declared and initialised. If it starts as null, the first poll would raise nothing, which may not be what is wanted. A test should run two polls over fixed data and confirm the second poll raises only rows with a later ModifiedAt. It should also confirm that unchanged rows and null-dated rows are not raised, and cover what the first poll emits.